In the designer's test start, the view presenter appends a view model to its shown list each time it is shown. Reopening the same document therefore lists it twice. Mind-map documents also never learn that their diagram is ready, as they would in the real view. Tests of opening and editing documents need the presenter to behave like the real view.

The presenter in the test start builds the view model from the request and returns early if the start has ended. Otherwise it adds the view model to Shown, writes a trace line and, for an IDockableViewModel, calls OnActivated. When the explorer opens a document that is already open, the same view model probably comes back, so Shown ends up holding it twice. A test that closes it and then asserts it no longer appears in Shown would be confused by the duplicate. I check Contains before adding instead of switching to a set, because Shown is a list and tests take Last() of a type from it.

A mind-map document's real view signals OnDiagramReady once it is displayed. Tests that expect the source nodes and links to exist would otherwise see an unready document. So after adding, if the view model is a MindMapViewModelBase, I call OnDiagramReady, before activation, as the view would. It still needs a look whether OnDiagramReady is safe to call again when a reused document is shown a second time. Tests should pin down that reopening gives a single entry and that nodes exist right after opening.